The task-type WCF client is out of step with where `TaskTypeData` actually lives. `Create`, `FetchData` and `SaveFolderWithData`, and their Begin/End counterparts, still refer to it as `Decisions.TaskTracking.Service.Task.DynamicTaskTypeDefinition.TaskTypeData`. The type callers use is `Decisions.TaskTracking.Service.Task.TaskTypeData`, so these signatures don't line up. The client should accept and return that type directly.

Separately, the service clients can't be stepped into while debugging, which makes call failures hard to trace. Developers should be able to step through them like ordinary code.

`TaskTypeServiceWCFClient` wraps each operation as a synchronous call over the async pair: for example, it calls `BeginFetchData` and then `EndFetchData` on itself through the `ITaskTypeService` cast. Three of these operations carry a `TaskTypeData`:

- `Create` takes one as its `data` argument.
- `FetchData` returns one.
- `SaveFolderWithData` takes one.

All of them spell the type with the `DynamicTaskTypeDefinition` namespace prefix. The data type callers work with sits in `Decisions.TaskTracking.Service.Task`. So the client's signatures probably either fail to resolve or name a different type than the one being sent and received. I'll change every reference to the `Decisions.TaskTracking.Service.Task.TaskTypeData` name. I won't add a using or alias, because a bare `TaskTypeData` inside the `DynamicTaskTypeDefinition` namespace could still bind to a nearby type by the same name.

The rename has to reach every place that mentions the type, not just the public wrappers:

- The inner channel's `BeginCreate` and `BeginSaveFolderWithData` parameter types need the same change.
- `EndFetchData` needs both its return type and the cast on the `EndInvoke` result changed.
- The `ITaskTypeService` declarations probably need matching signatures; I still need to look at them.
- Any callers that build the old-namespace type need to be checked too.

The argument layout doesn't change. In `Create`, `context` stays in slot 0 even though it isn't called `userContext`. In `SaveFolderWithData`, the slots stay `context`, `folderEntityID`, `data`, in that order.

For debugging, I'll take `DebuggerStepThroughAttribute` and `GeneratedCodeAttribute` off this client class. I'll do the same on the printer, IP phone, cell phone and `TaskServiceOf_BasicTaskData` clients, so stepping behaviour is consistent across them. Tidying unused usings in the files I touch comes along with that. The SAML logout file also drops its `ISAMLLogoutService` declaration while `SAMLLogoutServiceWCFClient` still implements it. That interface has to be resolvable from somewhere else, which is worth confirming when building.

A test should do the following:

- Create a task type through `Create` with a `Decisions.TaskTracking.Service.Task.TaskTypeData` and get an id back.
- Read it back with `FetchData` and check that the returned object is that type with its fields intact.
- Save changes via `SaveFolderWithData` and fetch again to see them.
- Check that a `FetchData` call whose reply is null returns null rather than throwing on the cast.